The example command-line tool still has two commands that just throw NotImplementedException: `connect` and `qa`. Both should work against a connection configuration file. `qa CONFIG` should print the configuration's QA report. `connect CONFIG INITIAL STATE...` should initialize a test in the INITIAL state and then, for each STATE given, connect that state's paths, printing status changes as they happen. The usage text should describe this correctly.

Two outputs also need fixing. The calibration store message should print a real directory rather than its encoded form. The policies listing should show each policy's key and default value, not a display name and a value read with a null component.

Today `Connect` and `Qa` both throw NotImplementedException, so two of the commands listed in the usage text crash. The usage line for `connect` also describes a model that does not fit the work: it says "get MODULE, move it through the states." Moving between states in a connection configuration really means connecting the paths that belong to each state on whichever modules define them. So the command should take an initial state, then a list of target states, and drop the module argument.

Both commands need the same setup: a `BaseConnectionProvider` pointed at the configuration file. I'll put that in one helper. The provider comes from `services.BaseConnectionProvider`; the tests elsewhere confirm it is the same instance the `EquipmentManager` uses. The provider expects to be sited in a container whose host supplies several services: expressions, the test environment, asset descriptors, and a component service. The component service probably creates the state classes a configuration names. Nothing in the example project provides one, so a small private `IComponentService` that calls `Activator.CreateInstance` is enough here.

The helper also sets `TmDefaultServiceProvider.Default`, since code deeper in the provider may look services up that way rather than through its site. I'll site the provider with `TmContainer` under the name "ConnectionProvider". Then I'll set `ConfigurationFile` to a full path, so a relative argument does not depend on whatever directory the provider resolves against. The usual alias for `System.IO.Path` avoids a clash with a connection `Path` type.

For `connect`, I'll subscribe to `StatusChanged` and print path or state plus the status, so the user sees the transitions. Then I initialize a `Test` with a fixed locator through `IConnectionService.Initialize` in `args[3]`. For each later argument, I'll walk `GetStates(test, name)`, then each path name of each state, then each configured module. I acquire the runtime module through `GetConnection` using the module's `AcquisitionName`, and connect only when `GetPath(pathName)` is non-null, because a path usually lives on just one module. I considered calling a state-level transition on a single module, as the old usage implied, but that ties the command to one module and misses paths elsewhere. `qa` is a one-liner: generate the report from `ConnectionQAComponent` and print its `OuterXml`.

Two smaller fixes belong in the same pass. The calibration store message printed `CalibrationDataFileSystemAdapter.Directory` raw. That value can hold an encoded directory token, so I'll pass it through `CommonDirectories.DecodeDirectoryName`. The policies command printed `DisplayName` and `GetValue(null)`. The getter needs a component, so a null one gives nothing useful. Each policy instead carries a `PolicyKeyAttribute` and possibly a `DefaultValueAttribute`, so I'll print the key and the default, or "none" when there is no default. The code assumes every descriptor has a key attribute, which matches how the new test reads them.

Edge cases: `connect` with only an initial state just initializes. An unknown state name depends on what `GetStates` returns, which still needs a look. Missing arguments will throw on indexing, like the other commands do. For testing, the service manager tests should pin down that `GetAllPolicies` yields each key once, covering both the manager's Application keys and the provider's Connection keys. That is exactly what the new policies output relies on. They should also pin down that `BaseConnectionProvider` is the provider the equipment manager holds.